The session-handling code in the Sage 200 API's common layer is hard to read because of its variable names. In GetConnection the session being looked up or created is called `sxn`. EndSession takes its session as a parameter named `b`. Creating a context logs its message through two throwaway locals named `template1` and `replaced`. I want these names to say what the values are and the logging to read plainly. Behaviour must stay the same: the same sessions reused or created, the same exceptions, the same log text. This matches the naming clean-up going on in the coordinators.

GetConnection takes the list of sessions cached for the company. It picks the first one whose `Expires` is later than `DateTime.UtcNow`, or calls CreateSession and adds the new one to the list. It then sets the SAA session context and applies the logging context before returning. Throughout, that object is called `sxn`. EndSession calls its parameter `b`, which tells a reader nothing. The context-creation path builds a format string into `template1` and formats it into `replaced`, and neither local is used again. None of this is a bug, but the names hide what the code is doing. The coordinators are getting the same treatment, for example `b` becoming `request` and `MergeLines` becoming `ResolveLines`.

I will rename `sxn` to `session` and EndSession's parameter to `session`. That reads naturally and does not clash with the `sessions` dictionary or the `sessionsForCo` list. I considered giving the format string a better local name, but a single use does not justify a local at all. I will pass the literal "Created Context for Company [{0}]" straight into `string.Format` inside `Log.Info`, and keep the `new[] { CompanyIdentifier }` argument so the output is the same.

The catch block still checks `session == null` before throwing the ApplicationException, exactly as before. The renames are all local to their methods, so no callers change. I am not renaming the other helpers. A test should confirm that a non-expired cached session is returned as is. It should confirm that a new session is created and added when none qualify, and that the ApplicationException message still names the company. The "Created Context for Company [X]" log line should also come out unchanged.